The elimination bout processor is hard to read because several local names say the wrong thing. The values that ProcessScores returns and that go on to SetElimBoutScores are named as left and right scores and yellow cards. That does not match what they are, nor the names the pool processor is moving to. The first team encounter is held in a variable called `attrib`, and the encounter number given to PopulateDispMessage is called "next" even though it is simply the encounter to display. I want names that say what each value is, with no change in behaviour, so that the score path is not misread.

Right now OnEndBout declares `scoreLeft`, `scoreRight`, `leftYCards` and `rightYCards`, fills them from ProcessScores, and passes them in that order to ServiceClient.SetElimBoutScores. The types are long, long, int, int. Going by how the pool processor is being reworked to call the same routine, those four slots are a winner ID, a loser ID, a winner score and a loser score. The current names therefore mislabel every value in the call. Someone reading this path could easily think yellow cards are being sent where scores belong, or try to "fix" the order. That misreading is the real problem. The values themselves are passed correctly and in the right positions.

The fix is to rename the four locals to `winnerID`, `loserID`, `winnerScore` and `loserScore`, keeping both their order and their types. That way the out arguments and the service call read the same as the pool side. I am not going to reorder arguments or wrap them in a result type. That would change call shapes that the pool processor shares, and the aim here is clarity with zero behaviour change. I should still look at the parameter names of SetElimBoutScores and ProcessScores to confirm they really are winner/loser in that order, so the new names are not a fresh kind of wrong.

In the team-match start check, the first encounter comes from `match.Encounters.FirstOrDefault()` and goes into `attrib`. That name suggests an attribute, not an encounter. Calling it `firstEnc` fits the comment above it. The check itself stays the same: a null first encounter, or a zero FencerIDLeft or FencerIDRight, still sets Error_FencerOrderNotSet and clears CurBout.

PopulateDispMessage takes `nextEncNum`, but the method uses it as the encounter to show. It gets clamped into `safeEncNum` with Math.Min(Math.Max(0, n - 1), Encounters.Length - 1) to pick the array entry, and the unclamped value goes to dispMsg.EncounterNum. So `encNum` is the honest name, and the comment that mentions the parameter needs the same rename. The edge cases behave as before. An encounter number of 0, from older team managers, still picks index 0. A number past the end still picks the last encounter. The display still shows the number exactly as it was passed.

I am also dropping the `smartNext` local in the next-bout lookup and reading m_device.SmartNext inline in the GetUnfencedElimBouts call. First I need to check that nothing else in that try block uses the local. If nothing does, it is still read exactly once, so nothing changes.

No test should change its outcome. The useful thing to pin down is that SetElimBoutScores gets the same four values, in the same positions, as ProcessScores produced. I also want a check that PopulateDispMessage still clamps an encounter number of 0, and one past Length, to valid indices while sending the raw number through. The team-start check should still reject a first encounter with a zero fencer ID.